The race scene that our test harness builds does not behave like the real game in three ways. Clicking the "tap to play" overlay does nothing, so the tests have to call HelpScrip.tapToPlay directly. The player's bike is no faster than the traffic bikes, so the rider never catches up to them. And all the traffic bikes are active from the start, not woken as the rider approaches. The built scene should match gameplay so that the tests exercise real input and real encounters.

Right now the scene builder creates the taptoPlay overlay and the HelpScrip sprites, but nothing connects a click on the overlay to HelpScrip. That is why the tests send tapToPlay by message and skip the UI. The fix is to add a dfEventBinding on the overlay with EventName "Click", Target help and MethodName "tapToPlay". That is the same way a designer would wire it in the editor. Once it exists, a test can run "click taptoPlay" and go through the real path. I prefer this over a custom click handler, which would only duplicate what the binding component already does.

The player's BikeControler keeps the default speed_run. From the comment I mean to add, the traffic bikes run at 50, so the player needs something faster. I'll set speed_run to 60. Several expectations change as a result. The "met" readout will go from 45 to 90, which is probably a mix of the speed and how the display scales it. The coin pickups arrive sooner, in 2.4s instead of 4.6s. Spawn distances in the combat tests need adjusting too.

The traffic bikes are currently left active when they are built. I'll deactivate each one after setting it up, so that Quanlyxeco can wake it when the rider comes within reach. One edge case is map.moto_enemy, which takes child 0 of the traffic object, a bike that is now inactive. Whatever reads that reference still needs checking. The tests should pin down that each bike wakes when the player sits 50 behind it. They should also check that a shielded rider can ride up alongside a woken bike without losing hp until the shield runs out.